While an AI answer is streaming, the chat can crash with an index-out-of-range error. This happens if the chat log is cleared or shortened mid-stream. The stream should keep going and finish without error, and the HUD text and last answer should still update, even when the chat entry it was writing to is gone.

The streaming loop in AiViewModel stores `chatIndex` when it adds the first "DORNETIA" entry with AddChat. Each later delta overwrites `ChatLog[chatIndex]` with the accumulated answer, and the completion step overwrites it again with the trimmed `LastAnswer`. The index is captured once. If ChatLog is cleared or trimmed while the answer streams, that index can point past the end. The indexer read of `ChatLog[chatIndex].Time` then throws, which aborts the stream before `IsStreaming` is reset or `speech?.Complete()` runs.

I'll guard both writes with `chatIndex < ChatLog.Count`. This skips the chat update but leaves `LastAnswer`, `HudText`, `IsStreaming` and the speech completion untouched. It is a bounds check, not a true identity check: if the log shrinks and then grows back, the index could land on an unrelated entry. Fixing that would mean tracking the entry itself, which is a bigger change, so I'm leaving it out here. A test should clear ChatLog mid-stream and assert that there is no exception, that `IsStreaming` ends false, and that `LastAnswer` holds the full text.